The remote console tests keep their own private helper for feeding scripted lines to the game player. It runs each line, asserts the line succeeded and asserts it printed nothing. The in-game test fixture already serves that purpose for other tests, so the two copies can drift. A change in how scripted commands are checked would then apply to some tests and silently not to others. The remote console tests should drive the player through the same shared path as the other in-game tests, and what they check and cover should stay the same.

Right now the remote console test class defines a static Run(GamePlayer, params string[]). It loops over the lines and gives each one a fresh StringWriter. It asserts that player.Execute(line, output) returns true, with the line as the failure message, and that the output is empty. The class calls it in several places: to skip the intro right after boot, inside Send to let frames pass after writing bytes to the client stream, and between steps in the dialog, inventory, movement and server-command tests to click buttons, wait and move the stick.

The problem is duplication. The in-game fixture is the natural owner of the "execute these script lines against a GamePlayer" helper. Keeping a private copy here means two definitions of what a passing script line is. I want this class to call InGameFixture.Run directly and to drop its local copy. Before I do, I need to confirm that InGameFixture.Run is reachable from this class as a static member and takes a GamePlayer plus a params string array. I also need to confirm it makes the same assertions: Execute returns true and the output is empty. If the shared version is laxer or stricter, these tests change meaning, and that would not be a pure refactor. For example, if it tolerated output, a stray warning from a command like "click btnOK" would no longer fail the test.

I could move the body into a base class, or keep the local name as a one-line forwarder to the fixture. A forwarder keeps the call sites short, but it still leaves a second name for the same thing, and readers would have to look it up. Calling InGameFixture.Run explicitly at every site makes the dependency obvious and leaves nothing to drift. The call sites only gain a qualifier. Send keeps its own role of writing UTF-8 bytes to m_Client's stream and then waiting 0.1 through the shared helper.

For edge cases, the "wait" lines matter most. The dialog test relies on "wait 2" to let the timed message close, and the movement test compares distances walked over one-second stick inputs before and after setplayerspeed. The shared helper has to advance frames the same way, so these timings and the 1.5x comparison keep holding. The boot path also matters. The Listening log line is asserted before the first Run, and nothing there should change. Separately, the component setup gets a comment noting that RemoteConsole is added from the start and that its OnGUI shows the address. This is documentation only, and it matches what the boot assertion in this test already relies on.

No new test is needed because the behaviour is meant to be identical. The existing tests are the check. The boot-and-skip path, the info, confirm and timed dialogs, the gold, item and experience labels, the speed comparison, and the assertion that server-only commands leave GameFacade.CurrentGame and GameConfig.GameServerMatchID untouched should all pass unchanged. If any of them starts failing, the shared helper differs from the removed local one, and I should look into that before going further.